In the Snail branch of the collectible pickup, the local that holds the player's rotation speed is called defaultSpeed. It actually holds the current speed, which may already have been halved. The name contradicts the comment about compounding and misleads anyone tuning the effect. It should say what the value is.

When a Snail collectible is picked up, the code reads SingletonBehaviour<PlayerCharacter>.Instance.RotationSpeed into a local named defaultSpeed. It then calls SetRotationSpeed with half of that value. The comment just above says this halves the current speed rather than a stored base, so 200 becomes 100 and then 50. The name "defaultSpeed" implies a fixed baseline, which is the opposite. A reader could easily assume the effect is idempotent, or "fix" it the wrong way. I'm renaming the local to currentSpeed so it matches both the comment and what RotationSpeed returns.

I'm deliberately not changing the behaviour. Switching to a stored base speed is a design decision, and the comment documents the compounding as how it works today. The rename is purely local, so no other code needs to change and there are no edge cases to handle. A test would only need to confirm that two pickups still take 200 to 50. Similar renames of misleading locals elsewhere, such as the explosion object and the rotation lerp result, are part of the same cleanup.